The spawning code in NpcCreate1 uses a cryptic local name, ii, for the randomly chosen prefab slot in CreatePlane and CreatePlane1. This makes it harder to read and maintain. The name should state what the variable is, and spawning behaviour must stay exactly as it is.

Right now CreatePlane and CreatePlane1 each pick a random slot with Random.Range(0, length) from planeList or planeList1. They instantiate that prefab, parent the copy under thisTransform, and copy the prefab's position and rotation into the copy's localPosition and localRotation. The local that holds the chosen slot is called ii, which tells a reader nothing. Several other scripts are getting the same treatment, with vague names like a, flag or isYW replaced by descriptive ones, so this fits that cleanup.

I'll rename ii to index in both methods and change nothing else. The range bounds, the parenting, and the odd choice of assigning world position and rotation into local fields all stay as they are. This is deliberately not a behaviour change. The name is local to each method, so nothing else references it. No new test is needed; spawning should behave the same, and a compile check is enough.